The Logger class in AMS.DAL is cluttered with redundant byte casts. They appear on the CONSOLE and FILE fields and on every case label in the two logging switches. The casts add nothing, because the compiler already treats these small integer constants as bytes. Please tidy this up so the code reads plainly. Logging behaviour must not change: the same destinations must write the same text.

Logger declares CONSOLE and FILE as static byte fields set to (byte)1 and (byte)2. Both switch statements on destination also label their cases (byte)1 and (byte)2. In C# a constant integer literal that fits in the target range converts implicitly to byte, both in a field initializer and in a case label when the switch governs a byte. So every one of these casts is noise. I drop them and keep the values 1 and 2, which means the branch each destination takes stays exactly the same.

I considered making the case labels refer to CONSOLE and FILE. I can't, because they are public static fields and not const, and case labels need constants. Turning them into const or an enum would change how callers bind to them, which goes beyond this cleanup. I'm leaving the console branches as they are: they build a message string and never output it. That doesn't work, but it needs its own change. No other file needs editing. A test only has to confirm that destination 2 still writes the same "||"-separated line.